When a script run through the AutoCAD/Civil 3D add-in creates objects in the drawing, the view stays where it was, so the user often cannot see what was just made. The Revit add-in already moves its view to new elements. I want the AutoCAD side to do the same after a script that writes, framing the entities it created. A problem while moving the view must never make the script's result fail or change.

Right now the script path compiles the code with Roslyn.Prepare, then hands CivilExecution.ExecuteAsync a lambda that only runs the script through OnThisThread. It passes write as true unless the "readOnly" parameter is true, and does nothing with the view. To follow what the script made, I need the ids it appended. The cleanest way to get them without touching every builder is to listen to db.ObjectAppended for the length of the run and collect e.DBObject.ObjectId. I unhook the handler in a finally, so a throwing or timed-out script does not leave it attached. I pull write out into a local, because the lambda now needs it as well. I only follow when write is true.

The collected ids include non-entities such as dictionaries and xrecords, and objects the script erased again. I filter with IsErased and keep only what tr.GetObject returns as an Entity, then call Camera.Follow. That filtering goes in a separate internal Follow helper so other write paths can probably reuse it. The whole camera step sits in its own try/catch that logs through PluginLog.Error. A view failure then never replaces the result or aborts the transaction. A test should check that created entities are framed, that read-only runs and runs that create nothing leave the view alone, and that a throwing Camera.Follow still returns the script's result.